The test suites each set up a clean game their own way. The UI tests clear only a few singletons by reflection. The meta-game tests clear every manager and point GAME_DATA_PATH at a fresh temp folder. The race tests each keep their own reset code and driver. Because of this, state can leak between tests. The UI tests also never run purchases or tasks each frame, even though the real game does. I want every test class to start from the same clean game and clean up after itself, and the UI tests to run the menus the way HotBloodRacing does.

Right now UiFrameworkTests calls EngineHost.Reset and then clears only three singletons by reflection: UiManager, UiPageAnimationManager and SystemCaller. Any other manager, and the saved data, carries over from whichever test ran before. It also never sets a data path and never tears anything down. MetaGameTests, for its part, has a full reset that walks every type in the assembly, plus temp-folder handling. It also has its own MetaGameHost, which copies UiFrameworkHost and adds PurchaseManager and TaskManager updates.

I'd rather have one place that owns a clean game than keep patching each test's singleton list. I plan to move the temp-folder, environment-variable and manager-reset work into a shared TestGame with Begin and End, with ResetManagers exposed for the restart test in the meta-game suite. On top of that I'll put an abstract UiTestBase that is IDisposable. It begins a game, initializes UiManager and adds a single UiHost. UiHost takes the place of both host behaviours and updates purchases and tasks as the game does.

UiFrameworkTests then just derives from the base. MetaGameTests still needs its own StartGame, because it initializes more managers, but it reuses UiHost. The race suites switch to TestGame plus shared race helpers. One thing to watch is that xUnit only calls Dispose when the class implements IDisposable, so the base must implement it. Whatever TestGame.Begin returns is what End gets later. The existing UI tests should pass unchanged. The meta-game restart test should still find the saved car and money after a reset.